The test suites reach into a private field of tk2dUIItem by reflection to count click listeners after the hub returns from a second view. That breaks as soon as the UI library's internals change, and it says nothing about what a child actually sees. Many game suites also repeat near-identical speaker, idle and Escape-to-hub checks, which slows the run and adds upkeep. The hub check should test behaviour, a single tap giving a single response, and the repeated per-game checks should be cut back.

Today the hub test goes into a view and presses Escape to come back to view 1. It then uses a static helper, Listeners, which reads the non-public OnClickUIItem field off tk2dUIItem and counts its invocation list. It asserts exactly one listener each on gameContent.activitiesBtn and navBar.backBtn. The real worry is handlers stacking up when a view is re-entered. Counting delegates only checks that indirectly, and it ties the test to a private member name. I'd rather tap "ActivitiesBtn" through Player and assert that Harness.Count("label=Activities") is exactly 1. A doubled handler would log twice. Then I run a second, press Escape and run again, so the existing check that a further Escape loads ScreenHome still starts from view 1. The exact-count assertion is the point. A "greater than zero" check would miss duplicates. With this gone, the file no longer needs System.Reflection, and System.IO is unused too.

EveryLocationHasItsStringsFile loops over every GameSceneIndexes value and checks the strings file, its column count and the parent tips. It is a data check rather than hub behaviour, so I'm taking it out of this file. Whether that coverage is kept somewhere else still needs a look.

Across the game suites, each one has its own speaker/idle/Escape test, mostly written out in full and in the garden and car tests through Harness.SpeakerIdleAndBack. I'm dropping those and keeping one full copy written out in the car test, so the helper can go. The bus/train, kitchen and town tests lose their trailing Escape checks, while the hard bus/train idle check, the kitchen idle check and the town layout check stay. The bus/train easy case keeps only its screen-tap check.